Error reporting across the app uses a sprawling set of MTErrorObj categories, severities and actions. In this file, error type values like FileSystem and MTError are mixed, and so are action values like FileNotFound, LoadLayout, Try and Display. Many of these don't say what should happen to the error, and other files use yet more variants for the same intent. The error enums are being consolidated into a small, consistent vocabulary. This file's error reports need to use it, so that each report clearly means "log it" or "show it to the user" and the project builds against the new enums.

The risk-settings loader and the chart code in this file report failures through MTError.AddError or by building an MTErrorObj. They use a grab bag of enum values. When the settings file is missing, the error type is FileSystem and the action is FileNotFound. A general load failure uses MTError with LoadLayout. The Greek recalculation loop uses MTError with Try, and ResetTheChart uses MTError with Display. Most of these action values describe where the error happened, not what the error handler should do. That is probably why the actions get interpreted inconsistently.

The enums are being reduced. Other files are moving to ErrorTypes.Error, to the Low/Medium/High severities, and to Log or ShowToUser as the action. Examples are Unidentified/Error/DisplayToUser becoming Error/High/ShowToUser, and System/Warning becoming Error/Medium. Once the old members are gone, this file won't compile until every reference is updated. So the work is partly mechanical and partly a judgment call about intent for each site.

For each site I keep the existing severity and pick the action that matches what the code seems to want. The missing-file case stays Low, and the general load failure and the RecalcGreeksForChart failures stay Medium. These are background failures that the user didn't trigger directly, so Log fits. The per-point failure inside the recalculation loop especially should not surface a dialog for every label. ResetTheChart used Display, so it maps to ShowToUser to preserve that visible behaviour. I considered mapping FileNotFound to UserError, which a sibling file uses for its own missing-settings case. That would change this path from quiet to user-facing, though, so I keep it logged at Low.

The message strings, the null and exception arguments, and the trailing context argument stay as they are. That includes the formatted "RecalcGreeksForChart: {0} / {1}" text and the "ResetTheChart Stack Trace" suffix with MiscUtil.StackTrace. The two AddError call shapes differ. One overload passes a final context value and the other omits it, and I must keep each call on the same overload. Whether Actions is still a flags enum, like the combined Log | Display | MessageBox usage elsewhere, needs a look. That matters only where callers OR values together, and nothing here does.

Verification is mostly a clean build with no references to removed members remaining. A useful test checks the mapping. Loading a nonexistent settings file should record one error with type Error, severity Low and action Log, and no user prompt. Forcing an exception in ResetTheChart should produce a record whose action is ShowToUser.